Two WPF message-box helpers return the wrong answer. The retry/cancel dialog reports success when the user picks "_Cancelar" and failure when they choose to retry. The request-option dialog doesn't flag cancellation when the window is closed or dismissed. Callers then retry on cancel and carry on after a dismissal. Both helpers should report the user's choice correctly.

In the retry/cancel helper, after ShowDialog returns true, mRetVal is set to the result of LibString.S1IsEqualToS2 comparing SelectedOption with "_Cancelar". So picking cancel yields true and picking retry yields false, which is inverted. Negating that comparison fixes it: any other confirmed option returns true. outResponse keeps taking InputText. If the dialog isn't confirmed, mRetVal keeps whatever it was initialised to earlier, probably false, and I should check that.

The request-option helper sets outCancelled only when the dialog was confirmed and SelectedOption was blank. A dismissed dialog never counts as cancelled. The intended rule is that cancellation means the dialog was not confirmed, or the option is blank, so the condition should be the negated confirmation OR'd with the whitespace check. Callers probably rely on these flags and need no changes, but I should look at any that adjusted for the inverted value. Tests should cover retry versus "_Cancelar", and closing without confirming versus confirming a blank option versus confirming a real option.